The controller code that builds payment requests for the fiscal printer sets the cash payment type as a bare literal `1`, with a comment explaining that it means cash TL. One call site already uses the named payment-type enumeration but still carries the now-redundant comment. The code should state the payment type by its name everywhere, with no magic numbers or stale comments. That makes the intent readable, keeps the payment paths consistent with each other and with the rest of the project, and avoids silent mismatches if the value ever has to be checked against the device documentation.

In this controller, several methods allocate an array of `ST_PAYMENT_REQUEST`, fill the first slot and send it to the printer. In four of those places, `typeOfPayment` is assigned the integer `1` with a trailing comment saying it is cash TL. A fifth place, under the "Nakit ise Bu şekilde" comment, already assigns `(uint)EPaymentTypes.PAYMENT_CASH_TL` but still has the old comment. So the same concept is written two ways. A reader has to trust the comment to know what `1` means.

The fix is to use `(uint)EPaymentTypes.PAYMENT_CASH_TL` at every one of these sites and drop the comment, since the enum name now says what the comment said. I keep the explicit `uint` cast because `typeOfPayment` takes a `uint` and the existing converted site already casts. I could have added a local constant in the controller, but the project already has the enum, and the companion form code uses it too (for example `PAYMENT_REFUND` in place of `28`). Reusing the shared enum keeps one source of truth. The companion file also replaces `2080` with `GMPResponseCodes.GMP_HANDLE_ALREADY_IN_USE`, so the whole change is one consistent cleanup.

The one real risk is that `PAYMENT_CASH_TL` might not equal 1. The comments claim it does, and the already-converted site relies on it. Still, I should open the `EPaymentTypes` definition to confirm the value before relying on it. If it matched, behaviour would be byte-for-byte identical. The other fields stay exactly as they are: `subtypeOfPayment = 0`, the amount, and the currency code. I should also search the controller for any remaining literal payment types or other sites that set `typeOfPayment` and convert them.

Because this is a pure rename, a useful test is small. It should assert that `(uint)EPaymentTypes.PAYMENT_CASH_TL` equals 1. Where practical, it should also check that the built `stPaymentRequest[0]` for a cash sale carries that type, so any future edit to the enum value is caught before it reaches the device.